The Codex and Claude usage providers each carry their own copy of the same HTTP-status handling. That covers HTML pages returned with a 200, 401/403 treated as an expired sign-in, 429 with a Retry-After wait, and other codes reported as unavailable. The copies already drift in their comments and can drift in behaviour. I want one shared behaviour for every provider, with each message still naming its own service.

Right now CodexUsageProvider switches on the status from _http.GetAsync. On a 200 whose content type contains "html", or whose body starts with '<', it returns Unavailable saying "ChatGPT didn't answer with usage". A 401 or 403 maps to UsageStatus.Expired. A 429 parses Retry-After as invariant-culture seconds and falls back to PollingState.MinimumRetryAfter if that fails. Any other code gives "ChatGPT's usage service isn't answering (status)". ClaudeUsageProvider does the same with "Claude" in the text. I'll move this into a static on ProviderResult that takes the service name and returns null for a usable 200. Each provider then returns the result when it isn't null and parses the body otherwise. Putting it on ProviderResult keeps it next to the type it builds, so I don't need a separate helper class.

The wording only changes in the interpolated service name, so user-facing messages stay identical. Claude's file no longer needs its System.Globalization import, and ProviderResult's file gains it. Tests should pin down the HTML-on-200 detection, including a body with leading whitespace, both 401 and 403, a 429 with numeric and unparsable Retry-After values, and the default message for something like 500.